Several forms fill in today's date when they load: the log day string and the begin and end day boxes. They call `Day(...)` without qualification, and in this project that name probably does not reliably resolve to the Visual Basic date function, so the day part of the date is at risk. The issue list form is one of these, and the machine ticket, coin rate, eater and hand card forms have the same pattern. The project should build cleanly, and every one of these forms should show today's zero-padded day exactly as before.

In `issuelist_Load` the code builds `LogDay` as year, month and day joined by dashes. It builds `edd.Text` and `bdd.Text` the same way. Each day part is `Right("00" & Trim(Str(Day(Today))), 2)`. `Str` puts a leading space on positive numbers and `Trim` removes it, and the padding turns day 5 into "05". After that, `bYYMMDD` and `eYYMMDD` are put together with " 00:00:00" and " 24:00:00". `Year` and `Month` resolve without trouble, but `Day` probably collides with some other symbol visible in the project. I still need to find exactly which one. Because of that, the bare call may bind to the wrong member or be ambiguous.

The smallest fix is to write the call as `Microsoft.VisualBasic.DateAndTime.Day(Today)` at each call site. The code already uses this qualified style for `Microsoft.VisualBasic.Right`, so it fits. I could use `Today.Day` or format the whole date with a "yyyy-MM-dd" pattern instead, but that means rewriting working string logic I would rather leave alone. Renaming whatever owns the clashing `Day` could break other code that depends on it. Qualifying the name keeps the output identical to what it produces now.

I need to apply the same qualification wherever the bare `Day(` pattern appears. That includes the machticket, hubcoinrate, eater and handcard forms. It also covers calls that take an object argument, such as `Day(rs("date"))` and `Day(Pcrs("lastdate"))`, which probably rely on late-bound conversion to a date. I should also search the rest of the project for any other unqualified uses. For a test, I want a build with no errors. I also want to check that on a single-digit day of the month, `edd`, `bdd` and `LogDay` show a leading zero. On a two-digit day, the value should appear unchanged.